In SelectionPresenter, two private readonly Action fields are named in PascalCase with a trailing underscore. Every other private field in the class uses lower camel case with a trailing underscore. This makes the two fields look like public members or events when you read the class. They should follow the same naming convention as their neighbours, and the presenter's behaviour must stay exactly the same.

The constructor wraps a callback with the FeedbackGuard and stores it in OnChangeFromSelection_. It then subscribes that callback to sourceSelection_.SelectionChanged and calls it once to push the initial selection into the behaviour. Dispose unsubscribes the same stored delegate. A second field, OnChangeFromDeselection_, follows the same casing. The other fields, such as sourceSelection_, channel_, behaviour_ and onSelectFromBehaviour_, all start lowercase, so these two are the odd ones out. I am renaming both fields to lower camel case. The alternative of changing the other fields to match them would be the larger and wrong direction.

Because the fields are private, I only need to update the references inside this class: the assignment, the subscription, the initial call and the unsubscription in Dispose. I also need to find wherever the deselection field is used, if anywhere. Unsubscribing must still use the exact same stored delegate instance, or the handler would leak. The rename keeps that intact. No behaviour changes, so an existing test is enough as long as it checks that Dispose stops further SelectionChanged updates from reaching the behaviour.